On hrCandidate, PostID and ResumeFileName are mapped as columns, but they behave differently from the other fields. When a candidate is fetched by ID, both come back at their default values, an empty Guid and null, even though the row holds real values. Setting either of them also goes unnoticed by change tracking and rules. Both should load on fetch and behave like the candidate's other persisted fields, so that post assignments and resume file names don't silently disappear.

Right now PostID and ResumeFileName are plain auto-properties marked [Column]. Every other field on hrCandidate goes through registered PropertyInfo statics and GetProperty/SetProperty. The fetch selects the row matching ID into a data instance, takes element zero, and copies fields across with LoadProperty. These two are never copied, so the object being populated keeps their defaults. Because they are auto-properties, SetProperty is never called for them, so assigning them does not mark the object dirty and no rules run. The existing comment about them keeping default values after a fetch describes exactly this gap, and it can go once the gap is fixed.

I could just add two plain assignments in the fetch. That would leave them outside CSLA tracking and inconsistent with everything around them. So I'll convert both to the registered-property pattern: a PropertyInfo registered against typeof(hrCandidate), GetProperty/SetProperty accessors, and LoadProperty calls next to the others in the fetch. LoadProperty bypasses dirty tracking, so a freshly fetched object stays clean. The same conversion is happening for similar plain fields elsewhere (DatDutyInfo.PostRank, DatUser.AddUser/AddTime, hrEmployee.DocNo, SysFunction.IsMenu).

A test should fetch a candidate whose row has a non-empty PostID and ResumeFileName and assert that both values come back and that the object is not dirty. A second test should assert that assigning PostID afterwards marks it dirty.